Today the level tests can only build machine-gun archers out of the box. Any test that needs a barrack has to hand-build a one-off BARRACK0 with fake RAZOR skills, and no other tower class can be tested at all. That means poison, sniper, melee, ranged barracks, tesla, inferno, canon, missile and hammer towers never run under the host.

The tests should instead build every tower row the game data defines, through the real circles, and check three things for each class:
- a passing walker takes hits in the row's damage range;
- the circle's skills can be bought;
- selling gives the slot back.

A crystal slot that kept no empty slot should also get an empty one back when its tower is sold.

Right now the level's pools hold only ARCHER0..2 and circles for them. A test that wants a barrack passes `after: Barracks`, which makes a BARRACK0 by hand. That hand-made tower has a "BarrackUnit0" soldier, a rally point with three guards, and a circle holding the rally button and two RAZOR skills built by `Skill`. It also relies on `SlotOn`, which puts a layer-8 collider on the range's parent so rally taps hit. This is a fake of one tower, and its numbers (soldier health 50) are invented. Nothing covers the final towers, and their classes are exactly where the interesting code lives.

Another part of the work registers a prefab and circle for every row of towerdata.xml, plus a soldier for each barrack row and the bullets and effects the towers spawn. Once that exists, this test file should drop `Barracks`, `Skill` and `SlotOn` and boot plainly. Two things follow from that. The rally-point and sell-barrack tests keep working on BARRACK0 without the hook. The sell-price and crystal tests call `Level.SlotParts` directly, because the extra collider is now the registered prefabs' job (I'll confirm the rally test still finds its tap target).

The razor skill test must now reach the real RAZOR tower. FinalSkills maps "BARRACK5" to RAZOR, so I need to build up to level 5. The upgrade path is 0, 1, 2 and then the final row, so `BuildUp` walks through levels {0, 1, 2, level}, keeping each one that is at or below the target. It waits 0.2 s after each build because soldiers appear about 0.1 s after a barrack does. For a level-2 target the final row repeats 2, so I take `Distinct`. The soldier health in that test changes from 50 to the real row's 220 plus 100 per skill-1 level. Oil is raised to 600 so the upgrades can be paid for.

The new theory covers eleven rows, each mapped to its expected class. For each row it:
- buys upgrade-room level 1 for the type;
- boots with one wave of two SAND_SMALL walkers;
- makes the first walker's health huge and records every drop in health.

Each hit must lie within the row's damage range. For every type except barracks that is min/max plus 10 % rounded, which is the upgrade bonus. For the inferno it is divided by fireRate times 5, since it ticks five times a second. Only the sniper's first shot is checked, because later ones can crit.

Next the test buys skills 1 to 3 by double click. It loops while a button exists, its level is below 3 and its price is showing. That is why `SkillButton` now returns `FirstOrDefault`: towers below level 3 have no skill buttons. The check is that both Skill1 and Skill2 rise exactly when the level is above 2. Then it runs while the second walker passes, sells with two presses, and checks the tower is inactive and the original slot is active again. Throughout, `Engine.errors` must stay empty.

For the crystal case, the freed crystal keeps no empty slot. Selling the archer built on it should spawn the pool's "EMPTY" prefab at the same position, and that slot's circle must open. I'll add that to the existing summon test.